Restoring the zone defaults on a connected robot that is not an RK only resets the on-screen sub-zone values, sends nothing, and then leaves the "Alfa_defaults" dialog open with nothing left to do. That dialog should close so the user is not left stuck.

When the robot is connected, the defaults handler resets the four sub-zone parameter properties to (1, "0-50"). It then checks whether `Robot_type` from `DeviceTypeAPI` is `RK`. Only then does it run the reset, rewrite and verification, which can end in a "factory deafult fail" message. For any other type, the `if` has no `else`, so the handler does nothing more. The "Alfa_defaults" dialog is probably still open at that point and nothing closes it. I add an `else` branch that awaits `Close_message_dialog("Alfa_defaults", DebugTools.Get_current_line())`, and I update the comment to say the dialog closes.

I could instead close the dialog once after the `if`, for both types. I don't, because the RK branch has its own outcome handling and its own dialogs, and I don't want to change that flow. The not-connected path is a separate branch and I leave it alone.

While in this file, I also remove an unused `GlobalVariables.TestDeviceType` local declared just before the sub-zone request switch.

A test should check three things for a non-RK robot: the sub-zone properties are reset, nothing is sent, and the dialog closes. It should also check that the RK behaviour is unchanged.